The UnionPay payment code breaks in a few everyday cases. Request bodies are built from raw key=value pairs, so an app secret, pay code or other value containing '&', '=' or '+' reaches the server altered. When the cashier picks a bank or scans a code that does not start with "POS", or is too short, the sale crashes with an exception instead of stopping cleanly. A stale token can also survive a failed refresh. Values should arrive at the server exactly as sent, bad pay codes should end the sale with a clear message, and the bank-choice dialog should be released after use.

Every request this code sends, the token request and the two payment requests further down, builds a form body by joining pairs as key=value with '&' and no encoding. The comment above the token request already admits that a value containing '&', '=' or '+' changes what the server reads. appSecret is the most likely value to hold such characters, and pay codes or amounts could too. I will encode each value with Uri.EscapeDataString and treat a null value as an empty string, because EscapeDataString throws on null. Keys are fixed ASCII names, so only values need encoding. All three loops have to change together, or the body format would differ between calls. I will also rewrite the comment so it describes the encoding instead of the old problem.

The pay code handling is fragile. bankno comes from FrmBankchoose155. Empty input is already caught with "已取消交易！". Past that check, bankno.Substring(0, 3) throws when the input is shorter than three characters. When the input does not start with "POS", str_paycode stays empty, and the later Substring(0, 2) used to pick the wallet type throws. I will use StartsWith("POS", StringComparison.Ordinal), which handles short strings and avoids culture-sensitive comparison. After the split, if str_paycode has fewer than two characters, the sale stops with "付款码无效！" and returns bpOut, the same way the cancel branch returns. That one length check covers both the non-"POS" case and a too-short code after the split, so I do not need separate branches.

While I am in that block: the form is shown modally and never disposed. A modal form is not disposed when it closes, so each sale leaks a window handle and its resources until the finalizer runs. I read bankNo first and then call Dispose. A using block would work as well, but it would indent the whole remaining flow for no real gain.

On the token: the refresh branch runs when ls_token or ls_tokentime is empty, or when the token date no longer matches ls_vd. Inside that branch the old token value is kept until the response overwrites it. If the refresh fails or returns nothing usable, later code probably goes on with the expired token. Clearing ls_token at the start of the branch means a failed refresh leaves it empty, and the existing empty-token handling can take over. I still need to check how the code after the refresh reacts to an empty token.

Tests should pin down the following. A body whose values contain '&', '=', '+', spaces and non-ASCII characters is percent-encoded, and a null value becomes an empty field. A bank choice shorter than three characters, a non-"POS" entry, and "POS/" with a one-character code each return bpOut after the invalid-code message and do not throw. A valid "POS/…" code still reaches the wallet-type selection. When the token date is out of date and the refresh fails, ls_token ends up empty.